The item behaviours, rat tail among them, hard-code their sound clip resource paths as string literals spread across many files. The same path gets repeated, such as the rat tail crumble clip in two places. Audio paths should be defined in one shared place so that renaming or moving a clip is a single edit and typos cannot creep in.

Right now RatTailBehaviour passes the literal paths "Items/RatTail/RATTAIL_Popout" and "Items/RatTail/RATTAIL_Crumble" to GameManager.instance.PlayClip when it peeks out and when it crumbles. RatHoleBehaviour reuses the crumble path in its own Crumble. The switch pull path is typed four times across GloveSwitchBehaviour and PressurePlateBehaviour, and other items follow the same pattern. If one file gets a path wrong, that sound simply fails. I would rather not keep a per-class constant here, because the crumble clip is shared across classes. So I'll route these through named constants on the existing GLOBALS class, such as a rat tail peek constant and a rat tail crumble constant.

GLOBALS needs those fields added, and their values must equal the current strings exactly so playback does not change. Some constants are used as prefixes: the reflecting object still appends a random 1 or 2, so its constant must stay a bare prefix. Any check should confirm that each constant resolves to a clip that loads.